When a sound effect is made of several waves, each later wave plays quieter than the one before. The sfx volume setting is applied once per wave, and the scaling compounds. Every wave of the effect should play at the same level set by the sfx volume. Right now multi-part effects fade and sound uneven.

The play routine loops over `wavIdx` and `wavBankIdx`. For each entry with both indices above -1, it multiplies `playVolume` by `ConfigMgr.sfx / 10.0f` and then plays the wave at `volume*playVolume`. Because `playVolume` is the accumulator and is changed inside the loop, the factor compounds. With sfx below 10, the first wave gets one factor, the second gets it squared, and so on. Entries skipped for a -1 index do not add a factor, so the drop depends on how many valid waves come first. The fix is to scale `playVolume` once, before the loop, so every wave shares one multiplier.

I could use a local scaled copy instead. Scaling once before the loop is enough, as long as `playVolume` is not read again later in a way that expects the unscaled value. That still needs a look. The existing comment, which says the caller's volume has already been scaled by sfx/10, already matches the intended single scaling. A test should play a multi-wave effect with sfx below 10 and check that each wave gets the same `volume*playVolume`.